The job-state enum lists Printed at 5005, but a job state should never be "printed". Printing is a run-level status only. Having it on job states lets code set or compare a job as printed, which the rest of the state model does not support. The job states should stop offering it, while run states keep Printed.

Today EState carries the same Printed = 5005 member as ERunState. The comment above the enums says shared names keep the same numbers so a cast between the two keeps them. That sharing is fine for Waiting, Ready, Processing and Completed. Printed, though, is something only a run goes through, not a whole job. I am dropping it from EState and leaving ERunState alone, so Printed stays valid as a run state and every other number stays as it is. The remaining shared names still line up, so the rule in the comment still holds.

I prefer removing the member over marking it obsolete. Keeping it would still let it compile and let casts produce it. After the removal, casting ERunState.Printed to EState gives an unnamed value of 5005. Any code doing that cast, or naming EState.Printed directly, has to be found and changed, probably in the other files touched alongside this one. A test should check that EState has no 5005 member and that the shared names still match ERunState numerically.